Slot scenes and their reels configs are laid out in the coordinate system of the slots' screen. However, the shared coordinate system in `Utils` is not set to match it when a reels game is built. Positions can then be computed in the wrong space. The shared coordinate system should match the slots' screen before any reels game is constructed, so reels and scenes line up correctly.

Today the container registers `ScreenManager` as a single instance, built from the device screen's resource size with matching `Rectangle` and `RectangleF` bounds. Nothing ties `Utils.CoordinateSystem` to that manager's `CoordinateSystem`. `ReelsGameFactory` is registered as externally owned and can be resolved without the screen manager ever being created. So code that reads `Utils.CoordinateSystem` while building reels probably sees a stale or default value rather than the one the scenes and reels configs assume.

I set `Utils.CoordinateSystem` inside the `ScreenManager` registration lambda. Because the registration is `SingleInstance`, the assignment runs once, the first time the manager is built. To guarantee that happens before reels work begins, I hook `OnActivating` on `ReelsGameFactory` to resolve `ScreenManager`. I prefer this to adding a constructor dependency, because it leaves the factory's signature unchanged. One subtlety is that `OnActivating` fires after the factory instance is constructed, so anything the factory's constructor does with the coordinate system still runs too early. That needs a look. A test should resolve `ReelsGameFactory` on a fresh container and assert that `Utils.CoordinateSystem` then equals the resolved `ScreenManager`'s `CoordinateSystem`.